If the game is restarted during a lion attack while a finger is still on the joystick, the next run starts broken. The wheels keep spinning, and the animal can stop animating. A restart should always give a clean run, whatever was happening when it was pressed.

The restart wipes the attack's coroutine and the joystick's lift event, so nothing clears the state they would have cleared. IsRotating is left true, so the wheels keep spinning. The animation flags are probably stuck as well, such as isHorseAnimatingJumporRearUp or isStandAnimRunning. Script_activeChecker.Start already resets IsPlayerDead and HealthCount before the animal is enabled, but not the per-level flags. StaticVariables.reset clears CheckPointNow, LionAttack, isHorseMoving and the animation flags, but not IsRotating.

I could patch each interrupted coroutine to clean up after itself, but a coroutine that is dropped never gets to do that. Resetting at the start of a run is more reliable. I'll add IsRotating to reset and call reset from Start, keeping the explicit death and health lines. The test should start an attack with a finger on the joystick, restart, lift, and move the camera back. It should then assert that IsRotating is false and that dragging the joystick plays "Run".